Actor attachment points only cover accessories, eyes, face, chat bubble and emoticon. Gameplay and effects also need to anchor to body locations such as head center, jaw tip, spine, neck, tail and each foot, and to persistent chat/emote spots. Please extend the attach-node set to support these.

Actor_AttachNode defines values from 0 to 13, ending at Emoticon_Attach. Its doc comment promises that the values are contiguous and follow declaration order. Code that depends on that promise probably sizes arrays by the count or loops up to the last value. Adding new nodes therefore means appending them: 14 for NodePersistentChatBubble through 25 for NodeFootBackRight. The existing values must keep their numbers, because they may be serialized or indexed elsewhere. I also update the comment's upper bound to 25 so the contract stays accurate. I don't insert the new entries among the existing ones, since that would renumber them.

The new names use a different Node prefix rather than the _Attach suffix. I keep that as given, since the names probably have to match node names in assets. Other code still needs a look: anything that maps an enum value to a transform name or allocates per-node storage must handle the new values. A test should check that every value from 0 to 25 is defined, that there are no gaps, and that the existing values are unchanged.